Some DAL paths in our test suite log through HttpContext.Current.Server.MapPath, and with no request context HttpContext.Current is null. Tests that reach those paths need a way to run as though inside a web request, the way the web host sets one up per request, so they can exercise that logging code.

The test helper class gives a City helper that builds the URL-encoded city parameter the web API passes to every DAL method. Nothing sets up a request context. The WriteLog helpers call HttpContext.Current.Server.MapPath, and outside the web host HttpContext.Current is null, so those paths cannot run in tests as they do in production. I want a small static helper, InRequest, that assigns HttpContext.Current a new HttpContext built from an HttpRequest for a local root URL and an HttpResponse writing to TextWriter.Null.

I am not trying to make MapPath resolve a real folder. With no worker request it probably returns an empty string, the log write then fails, and the code's own catch absorbs that. So logging goes nowhere, and I should note that in the doc comment. Mocking the log writer instead would mean changing DAL code, which I want to avoid. The file needs System.IO and System.Web imports. A test should call InRequest, then call a logging DAL path and check that it completes. Since HttpContext.Current is static, tests should probably set it up in their own setup step.